In this Xplorer view, the options button's icon and the toolbar row around it are still built through helpers with opaque names (IconFactory.J8p, StandardLayouts.Y8d). The codebase is moving to the descriptive helper names, and this file should match so it stays readable and consistent.

The view makes its button image with IconFactory.J8p, passing a resource string plus 0 and 2. It also wraps CreateOptionsButton() in StandardLayouts.Y8d before adding it as a layout row above _panelGraph. Elsewhere in the codebase the same calls now go through GetToolbarDynamicIcon and HorizontalTight. The search panel, the send dialog and the compiler view already show the icon rename with the same (name, 0, 2) arguments. The send dialog's btnSend row also shows the layout rename. Keeping the cryptic names here leaves two vocabularies for the same helpers, and the old names would probably stop resolving once they are retired.

I'm only switching to the descriptive names and leaving arguments, styles, sizes and row order as they are, so the layout and icons should look the same. Nothing in this file needs new behaviour. Other callers of J8p and Y8d across the project still need a look so none are missed. A build is the main check, plus a quick visual confirmation that the button icon and toolbar row look unchanged.